The export and import slot handling in UIAborigeneShip is hard to follow because its locals carry meaningless names such as num, num2, num3, num4, uI_AborigeneBox2 and item2. ItemUpdate also names its count parameter removedCount even though positive values arrive and are ignored. Anyone changing this window has to work out what each number means before touching it. I want the counting helper, Refresh and ItemUpdate to read clearly, with names that say what each value is, while the window behaves exactly as it does now.

Three methods in this window use anonymous locals. The helper that sums counts of other slots holding the same item id as a given item keeps its running sum in num. Refresh uses num for the number of leading export slots filled with reward coins, num2 for the slot's item id, which is -1 for an empty slot, num3 for how many the player owns, and num4 as the index into the import list. The boxes it fetches are called uI_AborigeneBox, uI_AborigeneBox2 and uI_SaleAborigeneBox. ItemUpdate turns a negative change into a positive amount held in num and walks the export slots, subtracting from that amount.

Nothing is broken in the sense of wrong output. The trouble is that the meaning of each value has to be rebuilt from how it is used. In Refresh the same kind of name covers a slot count, an id and a stock level in quick succession, and the existing comments already have to explain what the numbers mean. In ItemUpdate, calling the parameter removedCount while testing it for being below zero is misleading, because the method is told about any change and only acts on removals.

So I rename rather than restructure. The sum becomes total. In Refresh the coin count becomes coinSlots, then itemId, inStock, coinBox, box, index and saleBox. In ItemUpdate the parameter becomes change and the working amount becomes toRemove. I also drop item2 and assign the new Item straight into the slot, since it had no other use. I could pull the slot trimming into a helper or rewrite the loops, but that would mix a readability pass with changes in control flow, and the point is for this to be reviewable as behaviour-preserving. The comments in Refresh and ItemUpdate stay where they are. The one in ItemUpdate that names the variable is updated to say toRemove so it keeps matching the code.

I have to be careful that every reference is renamed consistently, especially in Refresh, where the loop bounds depend on the coin count. The two loops use i below coinSlots, capped by the array length, and i starting at coinSlots. Swapping a name there would silently change which slots are cleared. The id check itemId greater than zero and the stock check inStock at or below zero must keep the same comparisons, and the new Item for a trimmed slot is still built from itemId and inStock. In ItemUpdate the guard stays change less than zero, and toRemove is still the negated change.

ItemUpdate reduces toRemove by the slot's whole original count when it trims a slot, and the comment records that this ends the loop's work. That subtraction stays exactly as it is because this pass changes names only. Whether it is correct is a separate question that deserves its own look, not something to fold into a rename. Callers pass arguments by position, and the parameter name is private to the method, so probably nothing outside needs to change. That is worth a quick search anyway in case anything refers to it by name.

A test for this pass should pin down current behaviour rather than new behaviour. With reward coins present, Refresh should show them in the first slots and null those entries. A slot loaded with more than the player owns should be replaced by a new Item at the owned count, leaving the original object unchanged. Slots with no stock should show empty. ItemUpdate with a positive change should leave the array untouched, and a negative change should trim or clear slots exactly as before. The summing helper should still skip the item it was handed and count only other slots with the same id.